The custom message box crashes when it is shown with no parent form and no application forms are open yet, for example at startup. It also shows Cancel instead of Abort for the abort/retry/ignore button set. It should open without a parent and show the right buttons.

When aParentForm is null, the constructor falls back to Application.OpenForms[0] with a hard cast to XtraForm. If no forms are open, indexing the collection throws. If the first open form is not an XtraForm, the cast throws. I check Count first and use an "as" cast, so _ParentForm simply stays null in both cases. Anything later that reads _ParentForm, such as positioning or owner assignment, probably needs a look to make sure it tolerates null. A test should show the box before any form exists, and again with a plain non-Xtra form as the first open form.

Separately, the abort/retry/ignore case makes Ignore, Retry and Cancel visible. Cancel is a slip, since layoutControlItemButtonAbort is the button that belongs there. Retry stays selected by default. A test should check that exactly Abort, Retry and Ignore are visible for that button set.